The root-finding loop names the status variable passed by reference to calcroot `error`. A positive value means a root was found, so the name reads backwards. Rename it to match the inflection-point code, which already calls this value `info`, so readers stop misreading the check.

Right now the root search starts a status variable at 1 and calls it `error`. For each subinterval where FXDelegate changes sign, it passes that variable by ref to the pegasus solver's calcroot. A root is kept only when the value comes back positive. A variable called `error` where "greater than zero" means success invites someone to flip the test or treat it as a failure count. The inflection-point search already uses `info` for the same parameter. I'm aligning it there too, renaming its local solver from `root` to `p`, since here `root` already names the Real result. I'll use `info` rather than a name like `found` because that keeps both call sites identical and fits the solver's ref-parameter style.

The change is only a rename. The initial value, the sign-change guard and the `> 0` condition stay as they are, and the comment should say `info` as well. No behavior changes. A test can pin a known function and check that its roots still come out as GraphPoints with Y = 0.